The foreach that writes the security name lines into field 35B sits at the same indentation as its guarding `if (m_vaSecurityName != null)`. It reads as if it always runs. Indent it so the code shows that it is conditional, with no change in behaviour.

The method builds field 35B in a StringBuilder. When m_vaSecurityName is non-null, it appends each name line after a newline. It stops once nMaxLines reaches zero through post-decrement, so at most nMaxLines lines are written. The if has no braces, and its single statement is the foreach. That foreach is currently flush with the if, which makes it look like an unconditional block. That hurts readability and invites a future edit that slips a statement between the two and silently breaks the null guard.

I'm only re-indenting the foreach body one level under the if. Adding braces around the if would also work, but re-indenting keeps the existing brace-less style and doesn't touch semantics. Nothing else needs to change. The logic, the null case (no name lines), and the line limit all stay the same. Existing tests for 35B output with null, short and over-long name arrays should still pass unchanged.